The records test currently depends on exactly five non-banner requests being logged during startup. If startup logging changes at all, the test breaks even though the Records screen still behaves correctly. Make the test check only the requests caused by the Records interactions.

RecordsAskForAchievementsAndLeaderboards runs the whole script in one Do call, from "wait 3" through the Records clicks. It then reads Requests(0), filters out banner entries and skips five. That Skip(5) is a hidden count of whatever non-banner requests startup produces, probably analytics screens and similar. Any change to that count breaks the test or quietly shifts what it compares.

My fix is to split the script. First I run "wait 3" on its own and record Engine.Log.Count as a mark. Then I run the Records clicks and ask for Requests(mark). This keeps the banner filter, since banners can still arrive during the later waits, and drops the magic skip. The expected sequence and the LocalRecordScreen assertion stay the same. I am assuming that Requests takes a starting log index, because the old call passes 0. The test pins down that exactly these six non-banner requests come in order after the mark.